The port-settings code in scale configuration is cluttered with casts to PortSettings that add nothing, such as before cloning the default TCP and serial settings. They make the code harder to read and suggest a conversion that isn't needed. Please tidy them up without changing behaviour.

When the constructor fills in the settings for the port type that was not supplied, it clones the caller's default TCP or serial settings. The comment says this is so that later edits never touch the caller's default object. Before calling Clone it upcasts each default with "as PortSettings", and it then downcasts the result to TcpPortSettings or SerialPortSettings. The upcast is probably redundant, since the defaults already derive from PortSettings. Elsewhere, assigning tcpPortSettings to _scaleDefinition.PortSettings uses the same needless cast, so I am dropping all three.

Before calling this purely cosmetic, I still need to check one thing. Neither TcpPortSettings nor SerialPortSettings may declare its own Clone with "new". If one did, calling Clone on the derived type would bind to a different method than the cast-to-base call does. If Clone is only defined on the base, or is virtual and overridden, the same method runs. A test should confirm that the cloned default is a separate instance of the right derived type with matching values, and that changing it leaves the caller's default unchanged.